Grid prices are off. A sell price that already sits on the price tick is still pushed one tick higher, so a 100-point step from 1000 gives 1200.1 instead of 1200.0. Percentage steps are cut to whole numbers, so a 0.01% step on 2000 becomes 0 and the grid collapses. Floor can round positive prices up. Prices should land on the right tick, and small percentage steps should keep their fractional value.

In the percent branch, PctOrPt wraps price times the percentage in Math.Round with AwayFromZero and no digits, so the step becomes a whole number. That is harmless for 1.5% of 1000, but 0.01% of 2000 (0.2) becomes 0. The rounding is wrong here, because callers already align prices to minPoint through Ceiling, Floor and Round. I will return the raw product. The point branch is separate and I am not touching it.

For a positive d, Ceiling currently rounds d to minPoint and always adds one minPoint. A value already on the grid therefore moves up a tick, which is where 1200.1 and 510.1 come from. I will compute the rounded value r first and add minPoint only when r < d. For a positive d, Floor just returns Round, which goes up for 100.15 at a 0.1 tick. I will subtract minPoint only when r > d. I am leaving the negative-value branches as they are. Tests need to pin Ceiling and Floor on exact multiples and on midpoints such as 100.15. They also need to cover a fractional percent in PctOrPt, such as 0.15% of 1000 giving 1.5. The expected sell prices in the grid tests must change to the .0 values.